MiniFire, Explosion and the power-up and teammate button scripts all store a component lookup in a temporary local, then call it once and never use it again. That makes the hit and damage handlers harder to read. Please tidy them so the behaviour stays exactly the same.

In MiniFire, Start fetches the weapon with id 13 into a local `weapon` only to read GetDamage. OnTriggerEnter does the same thing twice. It puts the Zombie's CharState in `state` and the Haunt component in `haunt`, and each local feeds one call: AttackedByFireGun with {dmg, idGun}, or AttackedBySpecialGun with {dmg, -2}. I want to chain each lookup straight into its call.

Caching the component would not save anything here, because the tag condition already calls GetComponent once and the body calls it again. Inlining keeps the same number of calls, the same arguments and the same order. So the state checks against Die and Destroyed, and the weapon lookup, are unchanged. One edge case is a null result from GetWeaponById or GetComponent. It still throws the same NullReferenceException at the same point, just without a named local. The same cleanup applies to the Explosion hit loops and to the RestoreHP50 call in UIPowerUpButton. In UIButtonTeammate, `monster` actually holds a teammate, so I rename it. A test should confirm that zombies and haunts take identical damage before and after.